The agenda's message kinds, appointment statuses, channels and consent methods carry English names, while the rest of the domain and all user-facing text are in Spanish. The wanted outcome is to name these members in Spanish throughout the shared components, with consistent meanings. This keeps the model readable for a Spanish-speaking team and avoids mixing two languages in one vocabulary.

In the template editor, the editable kinds are every MessageKind except the consent kind, which is currently called Consent. The default selection is Reminder24h. The consent preview renders MessageTemplates.Render with that consent kind. Other components use different English names. ConsentPanel uses ConsentRequest, RoomLinkCard uses Reminder, and AppointmentMessages uses Cancellation, ThankYou and Confirmation. So the consent kind probably appears under several names once the enum is collapsed into Spanish members. Here I exclude and preview Consentimiento and start the editor on Recordatorio.

Renaming the enum members breaks every reference at compile time. So the work is mostly mechanical and has to cover ConsentPanel, RoomLinkCard, AppointmentMessages and AgendaBoard. AppointmentStatus.Cancelled becomes Cancelada, MessageChannel.Other becomes Otro, and ConsentMethod.RepliedMessage becomes Manual. ThankYou drops out of the filter in AppointmentMessages, so the set of kinds offered there needs a check. The CSS class "cancelled" stays as it is. Any persisted values or template keys stored by enum name still need a look, because existing data may no longer map. A test should pin down that the consent kind is excluded from the editable list, and that stored templates round-trip under the new names.